When I change a multi-leg combination from the open orders, the ticket gets the legs back but not the limit price I placed it at. I have to type the price in again, and a slip there changes a live spread at the wrong price. The combination row in the open orders should show the price the order was placed at, and the edit ticket should open at that price, with the legs and amount as they are today. A bought vertical call spread should also keep its current pricing convention: the sell side, a negative price, marked as a debit.

Today, when the multi-leg ticket opens for an existing link id, ModuleInitializeFromProperties looks up the orders for that link and sets _tradeLogic.Original to a fresh MultiLegOrderInfo built from the link id, a null second argument and those orders. It sets OrderAmount from the smallest leg amount and adds each leg with its side and ratio. Nothing carries over a price. The info built from the bare orders probably has no combination price at all, so the ticket opens with whatever price its own defaulting produces, not the price of the working order.

The combination's price is a property of the whole link, not of any single leg, so it cannot be read back from the orders list. The cache can probably give it: I want to take the MultiLegOrderInfo that the cache holds for the link id and the account's client id, and fall back to the one built from the orders only when the cache has nothing. Then, if Original.OrderPrice is a number, I assign it to OrderPrice after the legs are added. Doing it last matters. Adding legs probably recomputes a suggested price from the leg quotes, and an earlier assignment would be overwritten. I prefer this to rebuilding the price from the legs' own limit prices, which would need the ratios and the sign convention to match exactly and could drift from what was sent.

Edge cases: the cache may not know the link yet, for example right after placing or for orders from elsewhere. That case keeps today's behaviour through the fallback. The fallback or a cached entry may carry NaN, so the assignment is guarded with double.IsNaN. The sign also matters. A bought call spread is priced on the sell side at a negative value, a debit, so the restored price can be negative and must not be clamped or flipped. Other files that build the open-orders combination row probably need a look so the row shows the same price.

In the existing round-trip test, I capture model.OrderPrice right after the order is placed and before the model is disposed. I check that the open-orders combination row shows that price. When I wait for the row, I also require Amount == 2, because the row probably appears before it is fully populated and I don't want to read its price too early. After opening the ticket through the row's link id and order id, I assert it is editing and its OrderPrice equals the placed price. The existing checks for the legs and the new amount stay as they are.

A separate test pins the sign convention the restored price depends on. It buys the 180 call and sells the 190 call, then waits for a negative OrderPrice. It asserts the order side is Sell, the bid equals the sold leg's bid minus the bought leg's ask to 6 places, and IsDebit is true. That fixes what "the price" means before I rely on restoring it.